Linking a monitored child object to its parent does not reliably record the right relation. The link should carry the ID of the category relation whose parent is the parent object's category and whose child is this object's category, so object hierarchies in the monitoring database come out correct.

GetRelationID finds the relation by joining the object to its category and then to Relation on IDChild. It filters Relation.IDParent with an IN list built from the result of a separate GetCategoryID(ldb, parentobjectid) call, whose value is pasted into the SQL. That makes the result depend on what the helper returns. SelectScalarValue now gives -1 when a query fails or finds nothing, so the helper could yield -1 or an unexpected value. Either way the IN filter matches nothing and the link gets no relation. GetCategoryID's exact behaviour still needs a look.

I'll replace the helper call with an inline subquery that selects IDCategory from [Object] where IDObject is the parent object's ID. The whole lookup then runs as one Jet query keyed directly on the parent object, with no extra round trip. If the parent object is missing, the subquery is empty and SelectScalarValue returns -1, as it would for any other miss. Callers of GetRelationID probably need checking for how they handle -1.

The test should pin this down. Write two categories with a relation from "Приборы" to "Объекты". Then write a parent object and a child object, call WriteLink, and check that the Link row holds the child ID, the parent ID and the relation's IDRelation.